The SOAP message contracts for the principal service (system info and the implicit, username/password and generic sign-ins) still declare a placeholder vendor namespace instead of our own ZenreTix namespace. Other Services85 contracts, such as the document service, use a second, differently spelled placeholder. The WSDL and the messages on the wire therefore carry namespaces that are neither ours nor consistent with each other, and clients built against the published contract cannot rely on them. Every Services85 and Services83 contract should use the ZenreTix namespace for its version.

Each request and response class here is a wrapped message contract. The wrapper element's namespace comes from `WrapperNamespace` on `MessageContract`, and every body member takes its own namespace from `MessageBodyMember(Namespace = ...)`. Today every one of those attributes holds the placeholder vendor namespace with the Services85 path. That covers `GetSystemInfoRequest`/`Response`, `AuthenticateImplicitRequest`, `AuthenticateUsernamePasswordRequest`, `AuthenticateGenericRequest` and `AuthenticateResponse`. The same namespace sits on `AuthenticationGenericData` through its `CollectionDataContractAttribute`. Whatever string is there is exactly what goes on the wire and into the generated WSDL.

The problem is the string itself, not the structure. The principal contracts use one placeholder host, and the Services85 document service requests (`GetSaleDocumentsRequest`, `GetDocumentListRequest` and the rest) use a different placeholder. So the same logical Services85 namespace exists under two names, and neither is the ZenreTix one. The Services83 principal contracts have the same placeholder with the Services83 path. A client can easily end up with a proxy whose elements do not match what another service in the same version expects.

I'll replace the literal everywhere with the ZenreTix namespace and keep the version segment as it is: Services85 here, Services83 in the older tree. A shared constant would stop this drift from coming back, and the repetition invites one. But every contract file in the project repeats the literal inline. Changing the representation across dozens of files at the same time as the value would make the change harder to review. Keeping it a pure string substitution makes it easy to check that only the namespace moved and nothing like `Order`, `WrapperName` or `IsWrapped` changed. A constant can come later as its own step.

The edge cases are about consistency inside a message. The wrapper namespace and all body member namespaces of one contract must move together. If I miss one member, that element serializes in a foreign namespace and the server quietly drops it on deserialization. `UserName` or `Password` arriving as null would be a confusing failure. `AuthenticationGenericData` matters as well. Its collection data contract namespace decides how the key/value pair items are qualified inside `AuthenticationData`, so it has to match. `AuthenticateResponse` has three body members (`Response`, `Credentials`, `AuthenticationSucceeded`), and each carries its own attribute.

Beyond these files, several places probably still need a look. The service contract interfaces likely carry a `Namespace` and action URIs built from the same base. The `SoWcfRequest`/`SoWcfResponse` base classes and the application token header may declare header namespaces. Data contracts such as `SoSystemInfoCarrier`, `SoPrincipalCarrier` and `SoCredentialsHeader` may carry the placeholder too. A search of the whole solution for both placeholder spellings should come back empty afterwards. This also changes the wire contract, so any existing client proxies have to be regenerated.

A test should pin down the wire shape. It should serialize each request through the message contract and check that the wrapper element and every body member are in the expected namespace for that version. For `AuthenticateGenericRequest` it should also check the dictionary items. A round trip of `AuthenticateUsernamePasswordRequest` should keep `UserName` and `Password` intact. An exported-WSDL check for Services85 should show a single target namespace shared by the principal and document services, and no trace of either placeholder host.